The Telegram progress relay no longer compiles against the Telegram client. It calls the send and edit methods with a named argument `mode:`, and the client takes that argument under a different name. The relay has to build again and keep posting its plain-text progress line, first sending it and then editing it.

TelegramProgressRelay calls `client.EditMessageTextAsync(...)` and `client.SendMessageReturningIdAsync(...)` with the named argument `mode: null` so that the line goes out as plain text with no Markdown escaping. On HttpTelegramClient both of these methods name that parameter `parseMode`, and `ITelegramClient` probably matches. A named argument that matches no parameter is a compile error, so the relay breaks the build. Passing null positionally would compile too, but the named form keeps the call readable and shows that plain text is intended, so I rename the argument at both call sites to `parseMode: null`. The behaviour stays the same.

TelegramResponseRelay's final `EditMessageTextAsync` call has the same mismatch and gets the same fix. I also need to look through the project for any other `mode:` callers. A test should confirm that the first event sends a message with a null parse mode and that later events edit that message. It should also confirm that a failed send stores no message key, so the next event tries to open a message again.